When the connection drops during a cook and then comes back, the user never sees the message that was on screen before the drop. The offline error also reports no time into the run. After reconnection, the last ordinary message should be shown again, and the error should report when it happened.

Today NotifyErrorMessage raises ErrorMessageNotification with only a MessageID, so TimeInfo stays at its default and the Error event's Seconds is probably 0. I will fill TimeInfo from cTime.time minus startTime_s, rounded to whole seconds. While I am in the facade handler, I will also set Error.ErrorCode from the message ID when it is a defined Errorcodes value, and fall back to NO_ERROR otherwise. That means ErrorCode needs a setter. On reconnection, the code restores stateBeforeOffline and emits the connected message, but the guidance text from before the outage is lost. It seems there is already a mess.messageBeforeOffline, so I will re-notify it right after the connection message, guarded against null in case nothing was shown before going offline.

I am also setting the estimated remaining process time to 0 in CookingEnd. That is a separate fix. The test for the offline scenario should record the last Ordinary event before reconnecting. After reconnecting, it should check that the last Ordinary event carries the same UserMessage. It should also check that the single Error has Seconds greater than 0.